When the RTU1 device on the Bout controls is reassigned, the previous device keeps delivering its four Bout data events to this control. That means stale data from an old device can reach the views, and handlers pile up on repeated assignment. Only the current device should feed the views.

Today the `_Rtu1Device` property setter attaches `Handler_Data_BoutSetupOutput`, `Handler_Data_BoutExtSetup`, `Handler_Data_BoutAutoSetup` and `Handler_Data_BoutPwmSetup` to the new value whenever it is non-null. It never detaches them from the device being replaced. An old device therefore still calls into this control. If the same device is assigned twice, its handlers are probably subscribed twice, so each event would fire duplicates.

The fix is to unsubscribe all four events from the current `_Rtu1Device` before overwriting the field. The check is the field being non-null, not `value`. Removing a freshly constructed delegate of the same method works in .NET because delegates compare by target and method, so I don't need to cache the instances. Assigning null now cleanly detaches. A test should pin down that after switching devices, only the new one's events reach the handlers. It should also check that reassigning the same device yields a single handler call per event.